When a section has no centre girder, the lookup for the lowest double-bottom strake depends on StrakeTypes.DBInnerBottom and DBOuterBottom. These type names are being dropped in favour of InnerBottom and Bottom, so the search has to use the consolidated bottom types. Otherwise no strake is found and the fallback spacing breaks.

With no centre girder, the code takes every strake in section.StrakeList whose MemberType is DBInnerBottom or DBOuterBottom. It orders them by StartZ, picks the first one, and uses its half width as the spacing. The strake type vocabulary is being consolidated: inner bottom is now StrakeTypes.InnerBottom and outer bottom is StrakeTypes.Bottom. The rule engine's EPP search is moving from OuterBottom to Bottom in the same way. If this filter kept the DB-prefixed names, it would stop matching strakes built under the new types. It would then fall into the null branch even when a bottom strake exists.

I am only swapping the two type constants. The StartZ ordering and the null handling stay as they are. There are other places that still reference DBInnerBottom, DBOuterBottom or OuterBottom, and those probably need a search too. A test should build a section with no centre girder that has InnerBottom and Bottom strakes at different StartZ values. It should check that the lowest strake is chosen, and that the null branch is taken when neither type is present.